The performance-test base class sits in its own PerformanceTest namespace, and every fixture has to take a TestProject. Newer fixtures work on a plain IProject, so they cannot use this base cleanly. Other test suites, such as the quick-fix tests, also need it. Make it a shared test-framework base that both kinds of fixture can build on, and let tests locate a project item by name at any depth.

Right now BasePerformanceTest lives in namespace PerformanceTest and declares Run(TestProject) as abstract, so every subclass must implement that signature. I want fixtures written against IProject to fit, including the new restart-style base that drives its own solution lifecycle. I'll move the class into JetBrains.MelbeTra.TestFramework. The Run(TestProject) overload becomes virtual and forwards to a new virtual Run(IProject), which is empty by default. I'm not making Run(IProject) abstract because then the older fixtures would have to implement it too. The catch is that a subclass overriding neither overload compiles and silently does nothing. That trade is acceptable for keeping the old fixtures unchanged. Casting TestProject to IProject in the forwarder is probably fine, since TestProject presumably implements it, but I should confirm.

The namespace move means every user has to switch its using to JetBrains.MelbeTra.TestFramework. That includes the quick-fix tests and the remaining PerformanceTest files, and I still need to check the rest of the callers. I'm also adding FindItemByName. It walks folder.GetSubItems() depth-first and returns the first item whose Name matches exactly, or null if nothing matches. A test should check three things: a nested item is found, the first match in traversal order wins when names are duplicated, and a missing name returns null.